The method that fills the alert editing panel from a saved alert, SetPanelData, names its only parameter `a`. The method is long, with many nested branches for market alerts and risk alerts, and every field read goes through that one-letter name. That makes the method harder to scan, review and search. Give the parameter a descriptive name so the code states plainly that it works on an alert. Behaviour must stay exactly the same: the same fields are read, under the same conditions, into the same controls.

SetPanelData takes an AlertResultObjectVO named `a` and copies it into the panel. It sets SeqId, then splits EffectiveTime on '-' with empty entries removed and uses the first two parts for the start and end time controls. Next it branches on AlertType. For "行情预警" it fills the product combo, the buy/sell radio buttons and the greater and less thresholds. For "风险预警" it branches again on Condition 1, 2 or 3, and in each case reads Condition1/Value1 and Condition2/Value2 into the matching check boxes and number fields. After that it splits AlertWay on '、' to set the pop-up and sound options and restores the frequency values. Finally it writes Memo into labMemo.

The only problem is readability. The parameter is referenced dozens of times as `a`, often inside deep nesting, and a reader meeting `a.Value2` halfway down a risk branch has to scroll back to recall what `a` is. A one-letter name also makes searching for this object's uses noisy. Nothing is broken at runtime.

I'll rename the parameter to `alert`, which matches the type and the domain, and update every reference in the body. I'm not going further, for example by pulling the repeated Condition1/Value1 and Condition2/Value2 blocks into a helper or collapsing the three risk branches into a table. The code does invite that, but it would mix a behavioural-risk refactor into what should be a pure rename, and the targets differ per branch (different check boxes and number fields), so a helper needs care of its own. The existing comments describing EffectiveTime, the lower/upper bound fields and the AlertWay format stay as they are and still read correctly after the rename.

The rename has to be complete. Any leftover `a.` would fail to compile, because nothing else named `a` is in scope, so the compiler catches misses. Since it is a parameter name on a private method, callers that pass it positionally are unaffected. If anything calls it with a named argument `a:`, that would break and needs a quick search, though that is unlikely for a private method. I also have to check the new name does not clash with a field or local called `alert` in the class. If one exists, the parameter would shadow it silently. That needs a look before committing.

Edge cases stay exactly as they are. EffectiveTime without a second part still makes temps[1] throw. An empty AlertWay still skips restoring the frequency values and leaves the defaults from InitPanel in place. An AlertType that matches neither string still fills only the common fields. I'm deliberately leaving these alone, since changing them is not part of a rename.

For tests, nothing new is strictly needed because the behaviour is identical. If there is coverage of the panel, it should keep passing unchanged: a market alert with BuySell 1 and both conditions set, a risk alert for each Condition value, and AlertWay with one part and with two parts. Each should produce the same checked controls and the same numbers as before. A quick manual check of opening an existing alert for editing would confirm nothing shifted.